When an error is serious enough that the application cannot safely continue, callers of the error display method have no way to show the message and then end the application. They need a way to report a fatal error through the same call, so the user sees why the program is closing.

Right now DisplayErrorMessage only shows a warning when both ShowErrorMessage and InternalMessageEnabled are true. Its only option is disableMessages, which shows this warning and suppresses later ones. Nothing in it ends the program. A fatal condition therefore either gets a warning that can be silently suppressed or needs separate shutdown code at every call site. I'll add an optional shutDownApplication parameter that defaults to false, so existing callers keep their behaviour. When it is set, the method hands the message to ShutDownApplication and returns before the ShowErrorMessage checks.

Those flags shouldn't be able to hide a fatal message. Whether ShutDownApplication actually shows the message before exiting still needs a look. Callers that hit unrecoverable states need updating to pass the flag. A test should check three things: with the flag set and messages disabled, shutdown still happens and receives the message. Passing disableMessages together with the flag changes nothing. With the default, behaviour is unchanged.